A few helpers in the Net cmdlets store a result in a local variable only to return it on the next line. This adds noise for no benefit. I want these returns simplified, with the same behaviour, matching the cleanup being done elsewhere in the codebase.

In SetNetPersistent, the method builds a NetConfigSetPersistent, assigns its NetConfigInfo, and calls its Invoke with cmdlet.Controller. It puts that ApiResult into a local named result and then returns it. The helper below does the same with setResult after calling SetNetPersistent with activeConfig. Neither local is read anywhere else or changes anything, so each one is a temporary that adds nothing. Returning the call directly says the same thing more plainly. The same pattern is being tidied in the Vds and ClusApi helpers, so doing it here keeps things consistent.

The early return when getResult.Errno is not zero stays as it is. Only the final return in each method changes. Evaluation order and the returned object stay the same, so callers see no difference and no other code has to change. Existing tests should be enough: SetNetPersistent should still pass through whatever ApiResult Invoke gives, and the error short-circuit should still return getResult.